The camera target controller is hard to read and maintain because many of its local variables have meaningless names, such as num, num2, num5, a, b, targetPosition2, targetPosition3, targetPosition4 and targetRotation2. They appear in the opening pan setup, the drag handling and the per-frame blend between camera targets. To follow the math, a reader has to work out which value is the "from" target, which is the "to" target, and what each intermediate stands for. I want these locals to carry descriptive names, with the camera's behaviour left exactly the same.

The controller blends between two camera targets, indexed by _currentTargetIndex and _previousTargetIndex. At start, when an opening pan runs, the previous index becomes 1 minus the current one. The time is seeded from startPanningTimeCurve evaluated at 0. The camera is then placed at once on the lerp from the previous target's position toward the current one. Every frame, the update reads position, rotation and field of view from both targets. If doStartPanning is set and previousStartingFOV is positive, it replaces the previous FOV. It then interpolates with the curve values t and t2 and smooths the result toward the camera at 10 times deltaTime.

The existing comments already explain the semantics well. The local names do not follow them. The target's position is called targetPosition, and the previous one is targetPosition2. In the update they become targetPosition3 and targetPosition4, with the current target first, even though the lerp reads the second one as its starting point. The previous FOV is just num. The lerped point is a, the smoothed point is b, and the blended FOV is num5. In the touch-move handler, num is the drag as a fraction of the screen along the drag axis, and num2 is that fraction shaped by cameraDragCurve. This makes the from/to direction of every interpolation easy to misread.

I'll rename along the roles the code already gives these values. In the update, the previous target's values become from and the current target's values become to: fromPosition/toPosition, fromRotation/toRotation and fromFieldOfView/toFieldOfView. The unclamped blend becomes lerpedPosition, the chased point becomes smoothedPosition, and the blended FOV becomes targetFieldOfView. In the opening pan, the names become previousTargetPosition and currentTargetPosition, which match the index fields they come from. In the touch handler, num becomes dragFraction and num2 becomes dragOffset.

I considered also tidying things nearby, but I am keeping this to local names only. The FOV line assigns mainCamera.fieldOfView twice in a nested expression. _touchInitPosX is subtracted from the position indexed by _cameraDirectionIndex, which may not be the x axis. Both are odd, but changing a field name or an expression shape goes past a pure local rename. This pass should be trivially reviewable as behaviour-preserving. The same goes for the screen-shake block between the position and rotation updates, which stays as it is.

Because every renamed identifier is a method local, nothing outside the method refers to them. The risk is limited to the compiler catching a missed occurrence, or to me swapping from and to by mistake. The one place that needs care is the lerp argument order. Vector3.Lerp and LerpUnclamped must still take the previous target first and the current one second. Quaternion.LerpUnclamped and the FOV Mathf.Lerp must keep the same ordering. Neither previousStartingFOV nor the override condition changes. Sibling scripts are getting the same kind of rename in this pass, so I'll keep the naming style consistent with theirs.

A test should pin down that output is identical before and after. With a fixed deltaTime, fixed curves and two targets, the camera transform's position, rotation and mainCamera.fieldOfView should match after several update steps. The test should cover both the opening-pan branch with previousStartingFOV positive and the branch with it at -1. For the drag path, the comment's example applies: with a limit of 1000, a drag from 200 to 400 should give a fraction of 0.2, or -0.2 when inverted, before the curve shaping. The resulting _cameraOffsetX and _touchMagnitudeX should be unchanged.